The barcode sound types are called simply "accept" and "error", while every other sound type is named after the event that triggers it, such as an arriving order or a confirmed payment. The names should say plainly that they mean "barcode read" and "barcode error". That way callers and readers no longer have to guess which event a sound belongs to, and the names line up with the settings keys they already use.

Eslesme maps each SesTuru value to three things: its settings key, its sound-file key and fallback tones. SesTuru.Kabul already resolves to "Ses.BarkodOkundu" with a single 1800 Hz, 70 ms tone. SesTuru.Hata resolves to "Ses.BarkodHatasi" with two falling tones. So the enum names are the only part that hides the meaning. I'll rename the members to BarkodOkundu and BarkodHatasi in the enum and in this switch. I'll leave the settings keys, file keys and tone tables exactly as they are, so users' saved sound choices and custom files keep working.

Keeping the old names as obsolete aliases would leave two names for one sound, so I'd rather rename cleanly and fix every caller. The barcode scanning paths that ask for these sounds probably need updating. I also need to check whether any SesTuru value is stored or compared by its name or number anywhere, because a rename changes its ToString output. A test should pin down that both renamed members still return the same keys and tones. Every SesTuru member should still get a mapping from Eslesme.